The prop and character shop code carries a lot of roundabout C# that makes it harder to read than it should be. Examples include boolean flags computed with "x == 0 ? false : true", ToString() called on values that are already strings, and a throwaway TextAsset allocated only to be overwritten. Similar noise appears in the GUI manager and the character controller: string.Concat over an object array, and temporaries that are returned or assigned right away. I want these spots rewritten in plain, idiomatic form with exactly the same runtime behaviour, so the shop and movement code is easier to maintain.

In PropManager, the status update for normal props passes "level == 0 ? false : true" as the owned/enabled flag in both the priced branch and the "MAX" branch. That expression is simply "level != 0", and I'll write it that way in both branches. GetPropsConfig first does "new TextAsset()" and then immediately replaces it with the result of Resources.Load. The first allocation is wasted, and constructing a TextAsset directly is unnecessary. I'll declare the variable once, at the load, and keep the existing comment that a missing asset leaves textAsset null and LoadXml throws, because that stays true. The XML attribute reads call .Value.ToString(), and XmlAttribute.Value is already a string, so I'll drop those calls. The Split('|') parsing of time and price and the fixed five-element loops stay untouched, including their assumption of at least five entries.

The same cleanup applies elsewhere. In GameGUIManager, the info text is built with string.Concat over a boxed object array. A plain "+" chain of Info[0], the int Time value, " " and Info[1] gives the same string, since the first operand is a string and the int gets formatted the same way. The timeLevel ranges (1 to 4 index directly, 5 reuses Time[4]) stay as they are. GetCurrentSelectedPlayer returns the parse result directly instead of going through a local. CharacterControl assigns the normalized difference of the two start road points straight into m_MoveDirection.

I'm deliberately not touching odd things like parsing Mathf.Abs(TargetPos/2).ToString(). Changing that would risk a behaviour difference, and the goal here is readability only. A test should pin that the shop still shows the same price or "MAX" text and the same flag for levels 0 through 5. It should also confirm that the prop info strings are unchanged for each time level and that the parsed prop config matches before and after.